The Upgrader class has four nearly identical loops. GetBiomeUpgrade and GetBiomesUpgrade each walk the owned upgrades and add up profit for a given biome, or for upgrades with no biome. MutagenMult and SpeedMult each walk the owned mutagen upgrades and add up profit for one upgrade kind. The copies invite drift when one gets fixed or changed and the others don't. I'd like this consolidated so each total is computed in one place. What callers get back must stay exactly the same.

Right now GetBiomeUpgrade loops over _ownedUpgrades and sums profit where upgrade.biome equals the given EBiome. GetBiomesUpgrade runs the same loop but matches upgrade.biome against null, so it totals the biome-independent upgrades. MutagenMult starts at 1 and adds profit from _ownedMUpgrades whose eUpgradeMutagen is PROFIT. SpeedMult starts at 0 and does the same for TIME. Nothing is wrong with the behaviour. The problem is two pairs of copy-pasted loops that differ only in their match value and starting value.

I'll add a private helper that takes a nullable EBiome and sums matching profits. GetBiomeUpgrade passes its argument and GetBiomesUpgrade passes null. Since upgrade.biome is already compared with null, it is probably an EBiome? field, so comparing it with a nullable parameter works the same way in both cases: null matches null and a value matches an equal value. I'll add a second helper for mutagen upgrades keyed on EUpgradeMutagen, starting from 0. MutagenMult then returns 1 plus the helper's result, which keeps its base of 1, and SpeedMult returns the result unchanged.

One helper for both collections isn't worth it here. They hold different element types and match on different fields, and a delegate-based filter would be heavier than these small loops. The public signatures don't change, so no callers need updating. A test should pin the existing numbers. The biome totals should count only exact matches, with null-biome upgrades excluded from per-biome sums and included in the biome-less total. MutagenMult should be 1 when no PROFIT upgrades are owned, and SpeedMult should be 0 when no TIME upgrades are owned. Each should ignore upgrades of the other kind.